When a texture is changed on this drawing object, the vertex texture coordinates are not refreshed. A new texture size, or switching between having a texture and having none, only shows up after some unrelated change such as adding geometry or setting an offset. Changing the texture alone should produce correct output on the next draw.

Right now SetTexture(Texture, Vector22) stores the image and textureSize, and its own comment admits it does not mark the vertices dirty. UpdateVertices divides by textureSize, though, so the cached vertices keep coordinates computed from the old size until Add or SetOffset happens to set verticesDirty. The TextureBase overload has the same gap. It also matters whether a texture is present, because that decides the texture span used when vertices are built. A null source clears the texture but keeps the previous textureSize, and that case still changes the span, so it needs a rebuild too.

The simplest fix is to set verticesDirty = true in both overloads so the existing lazy rebuild runs on the next Draw. I prefer this to recomputing the vertices immediately, since it matches how Add and SetOffset already work and avoids redundant rebuilds when several setters are called in a row. In the TextureBase overload I set the flag before the null check so both branches are covered. A test should set a texture with one size, draw, change only the size or switch to null, and check that the next draw uses vertex coordinates rebuilt for the new state.